The zoom code in the picture viewer carries leftover assignments that make it hard to follow. Values are stored and then immediately overwritten, or stored and apparently never read. This obscures how zooming works. I want the zoom paths tidied so they only do meaningful work, with no change in zoom behaviour.

In both zoom routines, just before the new image size is computed, the code copies zoomPicBox.ImageWidth and ImageHeight into OldStartXShift/OldStartYShift in one place and into StartXShift/StartYShift in the other. The names suggest scroll offsets, but the values stored are the image dimensions, not shifts. The first routine also sets ClientWidth and ClientHeight from ClientSize and then overwrites both on the very next line with the new image width and the height plus the tool strip and status strip heights. That first pair of assignments has no effect at all.

The ClientWidth/ClientHeight pair is plainly dead, so I can drop it. For the shift fields I still need to search the rest of the class before removing those writes. I have to confirm that nothing reads these fields before they are reassigned, and I expect the shift logic recomputes them properly later. If a reader does exist, the change alters behaviour, and I would need a different fix. The factor and zoom bookkeeping stays as it is. A check should pin down that zooming in and out at several factors gives the same window size and scroll position as before.